The shared UI library's controls are being renamed. The NCT-prefixed types, such as the menu item, message box, label, form panel and event class, are moving to new names across the codebase. The 5D compensation form in CalvoLio still refers to the old menu item and message box types, so it stops compiling once the library types are renamed. It should build against the renamed types and keep working exactly as it does now. That means the same menu items, the same Export command and the same error and status messages.

Right now the 5D compensation form uses the old library names in the constructor, InitializeComponent, the field declarations and two message box calls. The constructor pads mainMenuNCT.MenuItems until it has 9 entries with NctMenuItem instances. InitializeComponent creates menu_Item1 and menu_Export as TelmeDor.NctMenuItem, sets their Type to NctMenuItem.tItemMode.Command, and hooks menu_Export_Command through NctMenuItem.tCommand. The form also calls NCTMessageBox.Show twice: once in a catch block captioned "5D compensation", and once to report "Export succeeded" or an export error code using this.Caption.

The reason for touching this file is a project-wide rename of the TelmeDor control types. Other forms are being moved to the same new names: ServiceApps uses VelretorMenuItem, VELRETORLabel, VELRETORFormPanel and VELRETORMessageBox, and CynoNex uses VELRETOREventClass. This file has to follow the same pattern, or it will no longer resolve those types. The casing of the new names is mixed: the menu item uses Velretor casing, while the message box uses the all-caps VELRETOR form. I should match what the other files use rather than normalise it.

I am making this a pure rename, not adding aliases or keeping the old types as shims. Every other consumer is being switched at the same time, so a shim would only leave two spellings in the code. Designer-generated code needs the same care: the field declarations at the bottom, the constructor calls, the nested tItemMode enum and the tCommand delegate all have to change together. Otherwise InitializeComponent will fail to compile or the designer will fail to load. I am leaving the field name mainMenuNCT alone. In CynoNex, the handler NCTEventClass_EventToolNoseHandModified also keeps its name, so member names outside the type references stay as they are.

No behaviour should change. Strings, captions, the Export handler and the 9-item padding loop all stay the same. The check is mostly that the project builds. After that, a quick manual run should confirm that the form opens with its menu populated, that Export still shows its result message, and that an exception in the wrapped block still shows a message box captioned "5D compensation". Any other files that still reference the old names also need a search.